The DBF import has three rough edges. First, if reading the source file fails partway while it is being copied into the upload temp file, the source file handle stays open and the temp stream is left open too. Second, when the background import thread throws, the exception is only logged. If progParam.Error is empty, the user sees nothing and the import looks as if it succeeded. Third, a saved PERDATE setting that cannot be parsed turns the period date into DateTime.MinValue instead of leaving it at today. The import should clean up after a failed copy, tell the user when it fails, and keep a sensible default date.

Today the copy routine opens the source with File.OpenRead, reads it in 1 MB chunks (chunksize is 1048576), and writes each chunk into uploadStream, which comes from IProgress.GetTmpFileStream. It closes and disposes the file only on the normal path. If Read or Write throws, the source FileStream is never closed and uploadStream stays open. Any handle the failed copy leaves open is probably left until the streams are finalized. I want a try/catch that closes the source if it was opened, closes uploadStream, and rethrows. On success the caller still owns the open, rewound uploadStream, so I must not close it in a finally. That is why I use catch plus rethrow and not try/finally or a using block around uploadStream. A using block would be fine for the source file alone, but keeping the explicit Close/Dispose on the success path changes the least.

In the import method, the worker thread's catch calls Logger.LogException(e) and drops the exception. The comment there says the user message comes from progParam.Error. But if the exception happens before the server side fills in Error, the code after the thread just finds Error empty and carries on. I capture the exception in a local that the lambda closes over, declared next to _ID. After HideProgress and DelProgressParam have run, I check it: if it is set and progParam.Error is empty, I show its message with MsgBox.Show using OK and the Hand icon, the same style as the existing error path, and return. When both are present, progParam.Error still wins, which keeps the more meaningful server message.

The captured local is written on the worker thread and read on the UI thread. The read happens only after the wait on the progress thread finishes, so it probably sees the write. I should still confirm the waiting logic really joins, or otherwise waits for, thProgress before reading the local. The assignment is a single reference write, so it cannot be torn.

For the PERDATE setting, DateTime.TryParse writes DateTime.MinValue to its out parameter on failure. That overwrites the earlier default of today, and the old comment admits as much. Parsing into a temporary and assigning it only on success keeps today as the fallback. Culture handling stays the same: both saving and parsing use the current culture.

Tests should cover the following. A copy whose source read throws should leave the source file unlocked and uploadStream closed, and the exception should still propagate. A worker exception with an empty progParam.Error should show its message and return early. A worker exception together with a non-empty Error should show Error instead. An unparsable PERDATE should leave perDate at today, and a valid one should still load. No other files need to change.